Filing without a selected mail item fails when nothing is selected in the explorer, because the code still tries to read the first selected item. Separately, the "refresh suggested" marker gets set after every filing attempt, even when nothing was filed. Filing should cope with an empty selection, and the refresh suggestion should appear only when the filing actually calls for a refresh.

Right now, when m_oContextHelper.Mailitem is null, the code builds oneMsgitem from m_oExplorerWrapper.Selection()[1] without checking that anything is selected. An empty selection probably throws there, or the indexer fails somehow. I'll guard the call with SelectionCount > 0 and leave oneMsgitem unassigned otherwise. I still need to check whether code further down dereferences oneMsgitem when it is null.

Later, after ProcessSelection returns bRefresh, RegistryHelper.SetRefreshSuggestionFlag() runs no matter what. So users get a refresh suggestion even when nothing was filed. I'll pass bRefresh to the context through m_oContextHelper.SetRefreshFlag and only set the registry suggestion when bRefresh is true. That way the context and the registry agree. SetRefreshFlag may not exist on the context helper yet, so that needs a look. SyncFolder after server-side filing stays as it is.

Tests should cover three things. Filing with no mail item and an empty selection should not fail. The registry flag should stay unset when ProcessSelection returns false. It should be set when it returns true.